ControlTagItem loses everything it is given: the text and tag passed in are dropped, Text and Tag always read back as null, and ToString is null. Combo boxes listing these items therefore show blank entries. Items should keep and report their values and carry selection details.

Right now ControlTagItem is an empty shell. The constructor ignores both arguments, the Tag and Text getters return null, their setters do nothing, and ToString returns null. Any list control that calls ToString to render an entry shows nothing, and callers reading Tag back to cast it get null. The fix is simple state: keep the text and the tag in backing fields (mText, mTag), have the constructor and setters assign them, and have ToString return the text. I still need to confirm those fields are declared in the class.

Plain auto-properties would also work. I keep the explicit accessors because they preserve the existing NoInlining attributes. Combo-box code also needs the selected text, value and list item, plus the number the entry stands for. So I add SelectedText, SelectedValue, SelectedItem and TagValue as simple auto-properties. Related stub types are being filled in the same way, for example IntCollection and DBParam.

Tests should pin down that the constructor's values come back through Text and Tag, and that ToString equals Text. They should check that setting Text or Tag replaces the stored value. A null text should give a null ToString.